Quests that ask the player to roll a number of doubles or triples never make progress: whatever the player rolls, the level counts nothing toward them. These goals should count like the others, in a lost level as in a won one, adding up across levels.

Right now GetNumberAchieved has a switch that returns tracker counts for kills, items found and shards found. Those cases return before the `if (!BattleIsWin)` check, so they count whether the level is won or lost. The doubles and triples goals have no case at all, so they count nothing, and the doc comment lists rolls as unreported. The cause is that the tracker never records rolls. I am adding DoublesRolled and TriplesRolled counters to QuestTracker, resetting them with the other counts when a level ends. They are fed from the game's dice-roll path, which counts the earlier rollable dice in the tray with the same face.

Here I only add two cases in the same pre-win switch. That way a lost level still counts, which matches how items and shards work. I also reword the comment so that only non-rare captures and goals QuestManager never hands out count nothing.

A die that matches one earlier die counts as a double. One that matches two earlier dice counts as a triple, not a second double. Tests should pin down that three equal faces give exactly one double and one triple, and that doubles from a lost level and a won level add up.